The telematic IVA settlement page (Maint_TelematicoLiquidazioneIva) has no way to print the communication form. The program already has print logic for the ComunicazioneModelloLiquidazioneIva report, but nothing on the page reaches it. Users need to pick a printer from the page and print the form, meaning the cover sheet plus each module with its VP1–VP14 lines, with a chosen number of copies. Print should not be possible until a printer has been picked. Cancelling the printer choice should keep the printer that was already chosen.

Today the page's view model loads the settlements for the current year and quarter through TelematicoLiquidazioneIvaLogic. It exposes the title, the current module and an exit command, but no printing. Printing the report takes two things. One is a TelematicoLiquidazioneIvaLogicPrint built from cover data and module data, plus a title, a printer name and a copy count. The other is something on the page that collects those values and starts the print. The logic class is getting GetFrontespizioPrint and GetModuliPrint, which shape the header and the modules into the print rows. That leaves the wiring in the view model.

I am adding two bindable properties, PrinterName and NumeroCopie. They follow the same pattern as the existing ones: a backing field, a shared PROP_ name constant, and RaisePropertyChanged in the setter. NumeroCopie starts at 1, so printing right after choosing a printer produces one copy. I am also adding two commands next to CommandExit. CommandSelectPrinter opens the existing PrinterTextOptions_Win dialog, owned by the page's window and initialised with the page key and the title. It then reads the chosen printer back through GetOutputInfo. I reuse that dialog rather than a bare PrintDialog so the page picks printers the same way other pages probably do.

The one edge case is cancelling the dialog. Cancel presumably comes back as an empty or null name. So I assign PrinterName only when the returned string is non-empty, and an earlier choice survives a cancelled dialog. CommandPrint's can-execute checks for a non-empty PrinterName. Because of that, the PrinterName setter has to call CommandPrint.OnCanExecuteChanged, or the button never enables. Both commands must be created in the constructor, since the setter uses CommandPrint.

The print command builds TelematicoLiquidazioneIvaLogicPrint inside a Using block so it is disposed. It passes the logic's cover and module lists, Titolo, PrinterName and NumeroCopie, then hands it to ReportPrintHelper.PrintReport with the page's window as owner. Separately, the print logic's report path should use Path.Combine rather than string concatenation with the base directory. The page XAML still needs buttons and a copies field bound to the new members; I should check that.

The tests should fix the print content without a real printer. Build the print logic for known data with a unique printer name and two copies, run its print action, and read the resulting output. It should contain the report twice, the cover line with the flags as "X" and the commitment date split into day, month and year, and each module's line with the right number and VP values. A second test should check the lists directly. Modules are numbered from 1, EventiEccezionali "0" becomes empty, and a fresh logic gives an empty cover.